Tidy the save-reading helpers in Level so GetTruckCoords and GetTruckRot just build and return their values without a throwaway local variable. This is part of a wider cleanup of small noise across the game scripts, and behaviour must not change. Loading a saved truck position and rotation has to give exactly the same results as now.

GetTruckCoords reads truck_x, truck_y and truck_z from PlayerPrefs with a default of 0. It puts them in a local Vector3 called temp and then returns temp. GetTruckRot does the same with rot_x, rot_y, rot_z and rot_w into a Quaternion. The local adds nothing, so I want each method to return the constructed value directly. This matches the other cleanups going in with it: Vector3.zero replacing an explicit zero vector in CarMain and InputController, a redundant float cast dropped from SetTruckDamage, and a stray space removed in PauseButtons.

The read order, the keys and the 0 defaults stay exactly as they are. The existing comments stay too, because the behaviour they warn about is untouched. A missing save still reads as the origin, and an all-zero quaternion is still not a valid rotation, so callers still need to know a value was saved. I'm not adding defaults here because that would change behaviour.

The main check is a round trip. After SetTruckRot and the coordinate setter run, the getters should return the same values as before. With nothing saved, they should still return zeros.